The integration test names and class summaries still use job numbers such as Job5_, Job6_ and "Jobs 5 and 6". Those numbers mean nothing to anyone reading the suite. Tests should be named and documented by the behaviour they check, so that test reports read clearly.

In this file the summary on HardLinkAndCameraTests starts with "Jobs 5 and 6:". The two facts carry the prefixes Job5_ and Job6_. The rest of each name already describes the behaviour: the hard-linked core comes only through the link and the list persists, and camera replies become network camera services. So I drop the prefixes and the job reference and keep the descriptive text as it is. I leave alone names like "LinkCore5" inside the bodies. They are probably instance names that other parts of the test depend on, and renaming them would change test data, not labels.

The same numbering runs through the other test classes: CloudTests, the ManagementTests summary and facts, and the LanDiscoveryTests summary and facts. They all need the same treatment, with summaries that say in words what they cover, so no stray job numbers remain. Anything that filters tests by the old names probably needs a look. No test behaviour changes. It is enough that the suite still builds and every fact is still discovered under its new name.